Opening the expense screen or the expense detail screen, and then working in them, can show stray message boxes even though the user has done nothing wrong. The search combos, the project/work and task/subtask cascades, and the expense type combo seem to react while their lists are still loading. Only real feedback should appear. Saving an expense with a detail line should show "Record Saved!" once for each save and nothing else. Walking through the expense modules should show no messages at all. The stray popups are confusing, and they make automated checks of what the user sees unreliable.

In frmExpense, each combo is filled with the same steps. wp_FillCboSearch, wp_FillCboWork and wp_FillCboSubTask assign DataSource from clsDataStore.Access.FillStatement, then set DisplayMember and ValueMember, then set SelectedIndex to -1. wp_FillCboProject and wp_FillCboTask pick their query in a Select Case on lg_Edition and set the two member properties only after that block. frmExpenseDetail.wp_Fill does the same with cboType.

The order is the problem. When a WinForms ComboBox gets a DataSource, it binds at once and selects the first item, which fires the selection-changed events. At that moment ValueMember is still empty, so SelectedValue returns the row object and not the ID. Setting DisplayMember and ValueMember afterwards rebinds the list and fires the events again. Several of these combos drive other combos: wp_FillCboWork reads wf_Value(cboProject) and wp_FillCboSubTask reads wf_Value(cboTask). A handler that runs during that first binding probably passes a row object where a query expects an ID, or runs validation too early. That would explain the unexpected messages. I still need to check which handlers hang off these combos to confirm the exact path, but the order is wrong in every one of these methods either way.

One option is to guard the change handlers with a "loading" flag, or to detach and reattach them around each fill. Both add state to every form and are easy to get wrong the next time someone adds a combo. The simpler fix is to set DisplayMember and ValueMember first and DataSource last. The binding then happens once, with the members already in place, so any event sees a proper value. The existing SelectedIndex = -1 afterwards still clears the selection. For wp_FillCboProject and wp_FillCboTask I move the member assignments above the Select Case, so both edition branches get them without repeating the lines. The queries and the edition grouping stay the same: 1, 2, 6 and 8 for projects; 1, 2 and 8 for tasks.

Edge cases: a query that returns no rows still binds cleanly, and SelectedIndex = -1 is harmless on an empty list. The cascading fills still run when the parent selection changes. They should now get a real ID from wf_Value, or nothing when the index is -1, and no longer a row object. Nothing else about the forms' behaviour should change.

The same reordering belongs in frmExpenseDetail.wp_Fill for cboType, because that form opens during the save flow. Other forms that fill combos in the old order probably have the same issue and deserve a look, but this task is limited to the expense screens.

For tests, ExpenseTests already drives these forms through a helper that records messages. The save test should assert that the recorded messages are exactly "Record Saved!" twice, matching the two saves, so any extra popup fails it. The module-permission test, which opens the expense forms for each module and checks btnSave.Enabled, should assert that no messages were recorded at all. Together these pin down that filling the combos stays silent and only real user feedback appears.